In the STK_factory page code-behind, a few locals are built with a throwaway object and then reassigned on the next line. The page header's process data and the city/area dropdown's DataView and DataTable work this way. This wastes allocations and makes the code harder to read. I'd like these cleaned up so each variable is declared where its real value comes from, with page behaviour left exactly as it is.

Right now the code does `new dblib.cSYS_PROCDAT()` and then immediately overwrites it with the result of `MSGFunc.GetProcText`. The same happens in the area-loading code: an empty `DataView` is constructed only to be replaced by the cast result of `sdsZIP32.Select`, and `dataTable` is declared bare and assigned `dataView1.ToTable()` on the following line. The first objects are never used. I'll fold each declaration into its assignment so the variable starts life holding the value that matters.

This is a pure cleanup, so behaviour must stay identical. One subtlety I'm checking: the default-constructed objects were never a fallback, because the reassignment always happened unconditionally right after. Dropping them doesn't change the null handling for `pd.PROC_TEXT` or `dataView1.Count`. If `GetProcText` or `Select` could return null, the existing code would already fail the same way. Nothing else in the file needs to change. A quick manual check is enough: the header text still shows the process name, and picking a city still fills `cbAREA` with its areas after "請選擇...".